When a saved window layout is restored, an entry that fails to open a form can move or resize the form restored from the previous entry. Each saved entry should affect only the form it names, so restored layouts come back correctly.

In LoadFormSet, theForm is declared once before the loop over colFormInfo and is never reset between iterations. The old comment already admits the problem: if a later entry opens nothing, theForm still holds the previous form, and the code that applies position and WindowState moves that form again with the wrong entry's parameters. The cause is purely the variable's scope. I could reset it to null at the top of each pass, but declaring it inside the loop, next to bMainView and the server lookup, is cleaner. The compiler then stops any stale reference from surviving into the next iteration, and the stale comment can go.

I still need to check that nothing after the loop reads theForm. If something does, moving the declaration would not compile, and I would have to look at what it expects. A test should restore a set where the first entry opens a form and a later entry yields no form. The first form's bounds and WindowState should stay exactly as its own entry set them.